Calling AddProperty with a name and value on a data object whose property group loader returns null throws a null reference exception. ClearIsModified fails the same way. Both should work when no group is loaded yet, so callers can add properties and reset modification state without crashing.

Right now AddProperty(String, Object) reads PropertyGroupInstance.PropertyInstances directly to look for an existing property by case-insensitive name. It only falls back to a new DataProperty after that lookup. If the group loader returns null, this dereference throws before AddProperty(IDataProperty) can provide a group through ProvidePropertyGroup. ClearIsModified has the same assumption and calls PropertyGroupInstance.ClearIsModified() unguarded.

I could add a null check around the lookup here. But the inheritdoc'd overload that takes an IDataProperty probably already provides the group and copies the value onto an existing property with the same name. That needs confirming. If it holds, the string overload can just build a new DataProperty(ObjectId, name, value) and delegate. For ClearIsModified, a null group has nothing to clear, so a null-conditional call is enough, and base.ClearIsModified() still runs.

Tests should cover three cases. First, adding by name when the loader returns null. Second, adding a name that differs only in case from an existing property, which should update that property and not duplicate it. Third, calling ClearIsModified with a null group.